Instantiating a view from a prefab path works badly at the edges. When the path has no prefab, the synchronous typed call gives callers no clean way to test for that and fall back. The asynchronous call gives back nothing, so a screen that closes or moves on before the prefab loads still gets a fresh object and a callback it no longer wants. I want the synchronous call to return null for a missing prefab, and the asynchronous calls to return something the caller can cancel, so nothing is created after cancellation.

Today InstantiatePrefab<T> hands LoadPrefab(path) straight to Instantiate and then AddToContext<T>. Whatever LoadPrefab does with an empty path, probably throwing, the typed call has no null outcome a caller can check. The async form, InstantiatePrefabAsync<T>, calls ResourceLoader.LoadResourceAsync<GameObject> and, when a prefab arrives, always instantiates it and calls onInstantiated. It returns void, so the caller has nothing to hold on to and no way to stop that. Callers whose context is gone by the time the load finishes, such as overlays or inspection views that get dismissed, end up with stray objects.

For the synchronous path I call ResourceLoader.LoadResource<GameObject> directly instead of going through LoadPrefab. I return null when the prefab is missing and document that. LoadPrefab stays as it is for the untyped InstantiatePrefab, which I leave alone. The InstantiatePrefab<I, T> overload forwards to the typed call, so it picks up the null behaviour with no edit. For the async path I create a ResourceLoadRequest up front and return it. In the load callback I check request.IsCancelled before instantiating. A cancelled request therefore creates nothing and never calls onInstantiated. The missing-prefab ArgumentException stays where it is. I need to confirm that ResourceLoadRequest gives callers a way to cancel. The <I, T> async overload must return the inner request, not drop it.

Callers that used the void async result still compile. Callers that relied on the synchronous typed call failing for a missing prefab now need a null check, and I should look them over. Tests should pin down three cases: a missing path gives null from the synchronous typed call; cancelling before the load completes means the callback is not invoked and nothing is instantiated; an uncancelled request still delivers the instantiated view.